The sale-query wrappers in the report business layer each put the data-access result into a local `Object` variable and return it on the next line. The pattern repeats across the whole family of `mGetSaleQuery` methods. It adds noise without adding behaviour, which makes these methods harder to scan. Please tidy them so each one returns the data-access result directly. Results and exception handling should stay exactly as they are.

Each wrapper currently sits inside a try block. It calls the matching `dal.mGetSaleQuery`, `mGetSaleQuery1` through `mGetSaleQuery6` with `hsParam`, assigns the result to a local `obj` typed as `Object`, and returns it. The temporary is never inspected or changed, so it is pure ceremony. I want to return the call result directly inside the same try. The return type stays whatever each method already declares. The catch block stays as it is, so any exception thrown by the data layer still reaches the same handler as before. The value handed back to callers is identical, and I expect no behavioural difference at all.

I considered going further, for example collapsing the seven near-identical methods into one parameterised call or reworking the try/catch. That would change the public surface and how failures are handled, which is beyond a readability cleanup, so I am leaving the method signatures and error paths alone. The same style of tidy-up applies in a sibling report class. There, methods such as `MediaStat`, `CategoryStat` and `ShirtStat` currently store a `DataSet` and then return its first table; these become a single expression. A null `DataSet` there would still fail at the `Tables[0]` access either way. Tests only need to confirm that each wrapper still returns what the data layer returns and still reaches its catch block on a data-layer exception.